When both players are ready, the game can start more than once: the master keeps sending the start until its own message returns, so players get teleported extra times. Clicking Copy during the short wait before the start can also disrupt it. The game should start exactly once.

Right now timerDone is only set inside the TimeUpNetwork RPC. The master checks `_timer <= 0 && !timerDone` every frame, so it calls TimeUp and sends a fresh AllViaServer RPC on each frame until its own copy comes back from the server. Each of those RPCs probably starts the game again, which means repeated teleports. The fix is to set timerDone in TimeUp before sending. The RPC still sets the flag on the other clients. I considered adding a separate "sent" flag, but it would only duplicate what timerDone already means. The copy handler calls StopAllCoroutines to restart its one-second label reset. Its own comment admits this stops any other coroutine on the component, which probably includes whatever runs the start after "Spiel wird gestartet". I want to keep the reset coroutine's handle and stop only that one.

The lobby test should cover both problems. It should click Copy right after "Spiel wird gestartet" appears, then wait for Level1 in BuildTime. It should then assert exactly two "[audio] teleport" entries, one per player. The existing checks on roles, the level name and the closed room should stay.